WeakenGemEA carries some needless clutter. IsGemMatch sets a temporary boolean flag and then returns it instead of returning the condition directly. The particle spawn in the element-change code also casts the result of GameObject.Instantiate to GameObject when it does not need to. This is a behaviour-preserving tidy-up, part of a wider readability pass over gameplay scripts, to make the code easier to read.

In IsGemMatch, a local `flag` starts false. It is only read at the end, after the `_element == -3` branch has already returned its own result. For every other value, the method sets `flag` to true when `_element == -1` or `gem.element == _element`, then returns it. Returning that expression directly gives exactly the same truth table. The -3 branch, its null-slot skipping and the comment stay untouched. The declaration goes too, since nothing else reads it.

The particle line destroys an instantiated `changeElementParticleGO` after 1 second. It wraps Instantiate in `as GameObject`. Object.Destroy takes a UnityEngine.Object, so the cast adds nothing. If Instantiate ever returned something that wasn't a GameObject, the `as` would have yielded null and Destroy would have been handed null. That case probably can't happen with this asset, but it is worth a quick check that the field's type makes Instantiate return an object Destroy accepts. A test only needs to confirm that match results for -1, -3 and specific elements are unchanged and that the particle is still cleaned up after 1 second.